The daily reward message box still picks which reward to show by comparing the reward type against the old mail attachment constants. Their names do not say what the reward is: ATTACH_FP means the silver coin icon and ATTACH_GAME_MONEY means gold. The rest of the code is moving to one shared, clearly named set of attachment kinds, and this dialog should use it too. The dialog must look and behave exactly as before: same icons, same translated labels, same amounts for friend points, silver, gold, cards and empty rewards.

Both display paths in DailyRewardMessageBox switch on info.m_Type. The outer switch spawns nothing for ATTACH_NULL and spawns a card reward for ATTACH_CARD. Any other type spawns the reward slots and goes into an inner switch. That inner switch maps ATTACH_FRIENDPOINT, ATTACH_FP and ATTACH_GAME_MONEY to loadList indices 0, 1 and 2 and to the translated strings 8000019, 8000017 and 8000018. The logic is fine. The trouble is the names. "FP" could easily be read as friend points, but it really selects ICON_money01, the silver coin. The comment above loadList has to explain this, which shows the names are not doing their job.

I will compare against the shared attachment kind enum: None, Card, FriendshipValue, SilverCoin, GoldCoin. With those names, each case says what it shows. Other code is getting the same kind of cleanup. Quest reward checks now test against Quest.Reward.None instead of a mix of Nothing and differently qualified names, and CommonData is referenced without the Game. prefix. So this dialog is one more place being brought onto a single vocabulary.

m_Type is probably a plain int, since it is compared to integer constants. So each case label needs an (int) cast on the enum member. A cast enum value is still a compile-time constant, so it is valid as a switch label. I could change m_Type to the enum type and drop the casts. But that field is probably filled from server or mail data and read in other places, so changing its type would spread the work well beyond this dialog. Keeping the field as an int and casting at the comparison keeps the change local. I will also reword the loadList comment so index 1 is described as SilverCoin and index 2 as GoldCoin. That comment matters because the index order is relied on directly.

The real risk is the numeric values. The old constants and the new enum members must have identical values. If any differ, that reward quietly takes a different branch. For example, gold could fall into the unlisted-type path, which spawns both slots and plays the sound but leaves the labels unchanged and the texture null. Or a real reward could match None and show nothing. I need to check each enum member against the constant it replaces before trusting the compiler. I also have to update both methods together: the first one, which also fills the VIP labels, and the second one. Changing only one would leave two code paths that can disagree.

Some behavior has to survive unchanged. Unknown types still spawn slots with no icon. Friend points still read the asset right after InceptTask starts, so the texture may still be null at that moment. None still leaves the prefab text in place. I am only renaming the values being compared, not touching any of this. Other places that compare against Game.Mail.Attachment constants probably need the same treatment, and I should search for them. Whether the old constants can be removed afterwards depends on what else still uses them.

A test should run each attachment kind through both display paths and check the results. Friendship should give texture index 0 and string 8000019. Silver should give index 1 and 8000017. Gold should give index 2, with 8000018 shown on the item label of the second path. The amount should appear after " X ". Card should produce the "reward" child object. None should spawn nothing. An unrecognized integer type should still reach the fallthrough path. That test would catch any mismatch in the enum's numeric values.